Every plug-in test class carries its own copy of the same code. Each one has a way to load its plug-in from the built plugin folder under the solution. Most also have a small class or method that connects a terminal, gathers its messages until expected texts arrive or a deadline passes, then disconnects and joins. The copies have drifted in small ways: how the DLL is located, the poll interval, whether log lines are captured. The XML, Heidenhain, Fanuc and OPC UA tests should all load and drive plug-ins the same way, from one place.

In the XML plug-in tests, LoadPlugin walks up from the base directory until it finds CNCService.sln. It then loads out/plugin/XML/XMLComponent.dll through PluginSystem.DynamicallyLoadPlugin and asserts the factory is non-null. Poll gets a terminal and queues MessageReceived texts. It asserts LoadSettings(config, false, 1) and Connect, and spins with 50 ms sleeps for up to 20 seconds until every expected string appears in the concatenated messages. Then it disconnects, joins, and returns the text. The Heidenhain Session and the Fanuc Polling class repeat this almost line for line. Heidenhain also captures LogError and polls every 20 ms. Fanuc finds its DLL through PluginSystem.FindPluginPaths instead of a fixed subfolder. OPC UA has its own Run class that takes the plug-in path.

I want one shared helper in the test project. It needs a static Load(dllName) that returns the factory, for the protocol-name and config-control checks. It also needs a disposable run object built from a DLL name and a DeviceConfig, with WaitFor(params string[]) returning everything received. I key everything on the bare DLL file name, such as "XMLComponent.dll" or "SiemensOPCUAComponent.dll", rather than a folder-qualified path. That matches the Fanuc lookup-by-file-name approach and means callers need not know the output layout. It is probably best to search the out folder the way Fanuc does. A fixed plugin/<Name> path breaks when the folder name differs from the protocol, as with SiemensOPCUA. A using block with Dispose fits better than XML's one-shot Poll: Fanuc and Heidenhain keep the terminal open across several waits, while XML can just wrap a single WaitFor.

The helper has to keep the features the callers rely on. Heidenhain reads the Log queue and has Until(Func<bool>). OPC UA reads Messages and Logs. So the shared class should keep a log queue, a general wait, and the messages queue, or those test files must be adapted. I need to check each remaining use against the new member names before removing the local classes. If FindPluginPaths turns up more than one file with the same name, First picks one, so I should confirm DLL names are unique across plugin folders. The XML test files write into TestFolders.New(); that does not change.

Timing needs care. The copies use 50 ms or 20 ms sleeps with a 20-second deadline. One shared value is fine as long as the deadline stays at least 20 seconds. The XML tests assert on "\r\n"-terminated texts but wait on the bare ones. That works with any interval.

For tests, the existing ones are the pin. The XML polled-file test must still see PART BRACKET and MODE AUTO. The missing-file test must see XMLERR and no PART. The config-control test must still load through the shared Load. The same goes for the Fanuc, Heidenhain and OPC UA suites. A failing Load should still fail loudly at the non-null assertion rather than with a null reference later.